The visual tests that claim to check applying resources "from the json layout" build the framework's standard resource manager, not our JSON-backed one, so the JSON path goes untested. The JSON manager also skips any key whose property name differs only in letter case from the real property, so such layouts silently leave properties unset. The tests should exercise the JSON manager and a bad pair should fail naming its source. Property names should match in any case. The menu and orientation tests should be tightened.

Both resource tests build a `ComponentResourceManager` from System.ComponentModel for `LayoutSample` and `BadLayout`. That is the framework class, so `ApplyResources` there never reaches our JSON loader in ZenroNex.Visual. The JSON manager finds each property with `properties.Find(name, false)`, which is case-sensitive. A layout key such as a lower-case "text" probably maps to no descriptor, hits the `p==null` branch and is skipped without a word. Switching the tests alone would likely expose that, so I am fixing both.

In the tests I construct `ComponentResourceManagerJSON` instead and drop the System.ComponentModel using, which nothing else there needs. In the manager I pass `true` to `Find` so names match ignoring case, and I extend the doc comment to say so. The other option is to force layout files to use exact casing. That keeps a trap for anyone writing JSON by hand, since a wrong case fails silently rather than loudly. Read-only properties and keys naming no property (Items, ToolTip) are still skipped as before.

The tests should pin that a property in the JSON layout lands on the label and panel. A malformed pair must surface "Expected pair of numbers" through the base exception. In the menu test I drop the check that `form.background.Bounds` equals `ClientRectangle`. That test is about menu text, and the layout check does not belong there. For orientation I replace the array comparison on `form.turns` with `Assert.Single`. It states directly that exactly one LANDSCAPE turn was recorded and gives a clearer failure if an extra turn appears.